The help index generator carries some confusing leftovers that make it hard to maintain. In the reference-resolving code, a variable named `buffer` actually holds the name of the referenced element. In the index writer, a `pageIndex` counter is set and incremented but never read. A boolean called `flag` records whether a new letter array was opened. Please clean these up so the code says what it means and dead state is gone. The generated output must stay exactly the same.

When the reader meets a "Reference" element, it reads ahead and keeps the next node's name in `buffer`. It then scans the referenced document for a start element with that name and passes its string to `processString`. The name `buffer` suggests text accumulation, which hides that this is a lookup key, so I'm renaming it `referenceName`. In the index-writing routine, `pageIndex` starts at '1', is set to 'b' when the first lettered array opens, and is incremented alongside `currIndex` in the letter-advancing loop. Nothing reads it, so it is dead and I can delete it outright. The local `flag` is set to true whenever the while loop opens at least one new `indexArray[module][letter]` array. It then decides whether to write a comma before the next entry. `newLetterArray` states that directly.

None of this changes behavior. `currIndex`, the `noLetter` handling, the `string.Compare` loop bound against 'z', and every `Write`/`WriteLine` call stay as they are. Deleting `pageIndex` only works because nothing reads it. I should grep the rest of the method before removing it, to make sure no later line uses it.

A fair check is to run the generator on an existing help source before and after the change and confirm the emitted index script is byte-identical. The inputs should include keys that sort before "a", keys whose first letter skips several buckets, and a resolved Reference element.